When a point cloud gets new vertices, it remaps selections that belong to other clouds too. Their indices get looked up in this cloud's old vertex array, so other clouds' selections can wrongly turn into selections here. Only a cloud's own selections should carry over.

The remapping loop walks every SelectedPoint in contextCieLab3D.Selections. For each one whose Index is below the old Vertices.Length, it takes that old vertex's position and collects every index in the new vertices array with an equal position. It never checks point.Cloud. So a selection made in a different cloud with a small enough index gets read as an index into this cloud's old vertices, and yields positions that the user never selected here. The doc comment even says "whatever cloud it belongs to".

The fix is to skip selections whose Cloud is not this object, using reference equality, before the bounds check. The out-of-range drop and the multi-match behaviour stay as they are. The summary comment needs to say that only this cloud's selections are checked. How the returned indices get applied afterwards still needs a look. A test should set up two clouds with selections in both, update one cloud's vertices, and check that only its own selections map over.